Most of the player and list controls on the form do nothing when clicked. Play/pause, stop, next, the fine-step buttons, forward, rewind and the local play buttons are dead, and so are the pressed-look images. The preview, the tab switch, the folder watchers, the calendar and the remote listing with its filters and progress bar don't respond either. Other faults: deleting a selection also deletes the recording currently shown, photo names show as full paths, an end-hour filter of "00h" hides everything after the start hour, and playback doesn't show its state.

Nearly every event routine in this part of Form1 is declared bare, with no parameters and no Handles clause. Examples are PlayerPlayPause_Click, PlayerStopSub, the MouseDown/MouseUp pairs, LocalFileList_Clicked, LocalPlay_Click, OngletRight_Changed, RecWatcher_Changed, PhotoWatcher_Changed, Calendrier_DateChanged and treatlist. Nothing wires them to anything, so the buttons and watchers never fire. I will attach each one with a Handles clause on its own declaration, which matches how the load routine is already wired. Wiring them with AddHandler at load time would also work, but it would scatter the wiring away from the handlers. Visual Basic's relaxed delegates allow a parameterless sub to handle an event, so the bodies need no new signatures. LocalPlay_Click handles both LocalPlay and LocalPlayTwo. treatlist handles ListDl.DocumentCompleted and also SelectionChangeCommitted on FiltreCamera, FiltreType and FiltreHeureFin, so a change of filter re-lists the day that is already loaded. Its body clears both lists first, so running it more than once is harmless.

The delete guard compares FileInfo.Text & ".eac" with each selected item. The list is filled with names that have no extension, so that comparison can never match, and the recording being shown gets deleted along with the rest. The fix is to compare FileInfo.Text directly with the item. FileInfo probably holds the bare recording name when a recording is shown. I want to confirm that where FileInfo is set during playback, because the photo view also writes a file name into it.

The photo code builds names by hand. It calls Directory.GetFiles with a trailing "\" added to the path, and it takes the text after the last "\" as the name. Under Mono the separator is "/", so LastIndexOf returns -1 and the whole path ends up as the label and in FileInfo. Path.GetFileName gives the right name in MetH.Text and in Picload, and GetFiles does not need the appended backslash. Button names still hold the full path, which Picload relies on to reload the image.

OngletRight_Changed treats index 2 as the photo tab. With the current tab layout the photo tab sits at index 1, so it probably gets hidden and FileInfo cleared even while it is the tab being shown. I will change the index and its comment to 1. I need to recheck this against the sources that remove TabPage1, because removing that tab shifts the indices.

In treatlist, hours after the start hour must be strictly below FiltFin. When the end filter reads "00h", FiltFin becomes 0, so only the start hour itself survives. Treating 0 as 24 makes "00h" mean the end of the day, and every other value keeps its current meaning. When play starts from a stopped state, I will also set PlayerState.Text to "Lecture" so the state label shows playback.

Tests should click each wired button and check the effect. Examples: play swaps in the pause image and sets PlayerState, stop sets PlayerPlayPause.Text to ".", and mouse down and up swap the background images. A delete of a selection that includes the shown recording should keep that file and remove the others. Photo buttons should carry bare file names. Changing tabs should hide PictureView only when the new tab is not index 1. Finally, a remote listing filtered up to "00h" should still include the late hours, and the strict upper bound should still hold for other end hours.